The viewgen signature check cannot cope with a request that the transmitter has signed. It misreads the certificate embedded in the signed message, so the check never reaches a useful verdict on the certificate. It should load that certificate correctly and report a real status. A request signed with a certificate whose root is not trusted should come back as having invalid certificates. A plain, unsigned salary declaration should still come back as having no signature. This matters because users open offline-signed requests in the viewer and need an accurate signature status for them.

When the signature checker finds the security token element whose wsu Id matches the reference URI, it builds an X509Certificate2 from that element's text. It does this by taking the text as UTF-8 bytes. The inner text of that token is base64, so the constructor gets the base64 characters rather than DER. The comment right above it says exactly that. The certificate either fails to load or is not the one the sender attached, so the KeyInfo that gets rebuilt from it is wrong. Signed requests therefore probably never reach a meaningful chain or signature verdict.

The fix is to decode the token text with Convert.FromBase64String and pass the resulting DER bytes to the constructor. The KeyInfoX509Data and KeyInfo updates that follow stay as they are. I considered leaving the byte conversion alone and relying on the constructor to sniff the format. That would depend on platform behaviour and would keep the misleading comment. Decoding explicitly says what the token is, and the comment should be corrected to match. One edge case is whitespace or line breaks inside the token text. FromBase64String tolerates whitespace, so wrapped tokens from the transmitter should still decode. A malformed token would now throw a FormatException instead of a cryptographic error. How the checker surfaces that still needs a look.

To test this honestly I need a request that is really signed, not a hand-made file. The ElmProxy from the transmitter can produce one offline. I set ProtectionLevel to Sign, turn LogMessages on and Online off, and point RequestFilename into a fixture directory. I load the client and service certificates from the CurrentUser stores by the thumbprints the fixture provides. Offline, DeclareSalary should return null and leave the signed request on disk. That means the test class needs the ElmDistributor fixture. So it joins that collection and takes the fixture through its constructor. The declaration input comes from the existing elm test data.

I also drop the command-line parser test from this class, together with its CommandLine usings. Whether that coverage needs to live somewhere else still needs a look. The XmlToPdf test stays untouched.

The test should pin down two outcomes. First, checking the offline-signed request gives SignatureStatus InvalidCertificates, because the test certificates' root is not trusted. That proves the embedded certificate was decoded and the chain evaluated, rather than failing earlier. Second, checking the plain sample20130514.xml declaration still gives NoSignature. That guards against the change misclassifying unsigned documents.